The Dialog10 firmware upgrade view model chooses between master-radio and controller/USB firmware by comparing its type field to the raw numbers 0 and 1. The dialog that opens it passes those same bare numbers. A reader cannot tell what each number means without tracing the callers, and a new caller could easily pass the wrong one. The type should be written by name everywhere it is set or checked. Behaviour must stay exactly the same: the same firmware file, flash data, title and programming path for each kind.

The upgrade view model stores an integer `_type` and branches on it in two places. In the constructor, `_type == 0` selects `MASTER_FW`, a `Command`-built flash payload and the "UPGRADE_MASTER_RADIOS" title. `_type == 1` selects `STUSB_FW` and a fixed four-byte flash header. The programming routine branches the same way: type 0 reads the firmware file and configures DFU for the master, and type 1 creates a D10 connection with address 0x00 and sets the "UPGRADE_HUB_DFU" state. The caller in the Dialog10 update wizard builds `D10UpgradeHubVM` with the literal 0 for `Firmwares[0]` and 1 for `Firmwares[1]`. The meaning of each number lives only in the reader's head.

I'll compare against a `D10FirmwareType` enum, casting its members `D10RXMSTER_FIRMWARE_TYPE` and `D10CONTROLLER_FIRMWARE_TYPE` to int. I'll use that enum both in the view model and at the call site. I'm keeping the constructor parameter as an int rather than changing its type to the enum. That keeps the scope to replacing literals and leaves the signature alone, so any other callers probably keep compiling. Those member names must stand for 0 and 1 respectively, or the branches silently swap firmware files. That's the main thing to confirm in the enum's definition. Any value other than those two still matches neither branch, same as today. I'm applying the same idea elsewhere in the GUI: the Renlato `UpgradeHubVM` calls get `Const.MASTER`/`SLAVE`/`TRANSMITTER`, the online check uses `ConnectionType.Offline`, and the slot check uses `ReceiverMode.Renlato`. Each of those also needs its value checked against the old literal.

A test should build the view model with each named type and assert that the chosen firmware file, flash header and title match what the old 0 and 1 produced.